The demo shop's seeded machines look inconsistent. Each machine's live part count is set to its configured start value, but its six-hour history counts upward from 18 below that value, one part per running sample. The live count therefore rarely matches where the history ends, so the count jumps or even goes backwards. Also, a machine that should start in Alarm, and whose scripted history already ends in Alarm, gets a second downtime and alert. The demo should show a live count that carries on from the history, with exactly one current alarm.

Today the bootstrapper starts `parts` at `Math.Max(0, spec.StartParts - 18)` and adds one for each running sample over the six hours it scripts. It then calls `UpdateMachineLive` with `spec.StartParts.ToString()` no matter how far the history got. How many running samples the seeded script produces depends on the machine id and the day of month, so the last historical count can land short of `StartParts` or past it. Either way, cycle detection and anything else that reads part counts sees an artificial step between the last sample and the live row.

I could make the history land exactly on `StartParts` by counting the running samples first and working backwards. That means replaying the script twice and adds complexity for no real benefit. The simpler fix is to pass the final `parts` value to the live row. `StartParts` then only sets where the history begins, and I'll update the `DemoSpec` doc comment and both inline comments to say that. The zero clamp still covers specs with a start below 18.

For the Alarm start, the current code always upserts an alarm and starts a backdated downtime. If the script's last segment is already Alarm, its downtime is probably still open and its alert raised, so I'll guard the Alarm branch with `state != MachineState.Alarm`. I'm leaving the Idle branch as it is.

A test should check two things. The live part count must equal the last PART_COUNT in the seeded history. An Alarm-start machine whose script ends in Alarm must have exactly one open downtime and one alert.